The end-to-end import test for STAAD output covers member forces and envelopes, but it does not cover what the column design needs. It should also check that each column member gets its design row, its section size in millimetres and length from the export, and its concrete and steel grades taken from the design commands echoed in the .anl file. Without this, a regression in column design inputs would go unnoticed.

The fixture .anl file in this test currently echoes only the LOAD command and the PRINT MEMBER FORCES block. It has no design commands, so nothing in it could supply steel grades. The assertions stop at the column load/force rows (clm) and the MZ value, then move to the beam envelope check. So whether the import fills a column's design inputs is untested. That covers a row in db.COLDesignForces keyed by CMID, the section CS1/CS2, length L, concrete grade MID, and main/secondary steel grades GOSMain/GOSSec.

I'll add "FYMAIN 415000 ALL" and "FC 20000 ALL" to the echoed input, in the same numbered-line format as the existing commands. Then I'll assert that exactly one COLDesignForces row matches the member's CMID; using Single fails on zero or duplicates. I'll also assert the section and length in mm (300, 300, 3000), MID "M20", GOSMain "Fe415" and GOSSec 415.0. Those values imply unit conversion from kN/m² to MPa. They also imply that the 300/3000 figures come from the export, which I should confirm against the existing fixture setup. I'll bundle the six values in one object-array comparison, matching the style already used for the force rows, so a failure shows all of them together.